The ride-pay booking call in the booking manager should accept the app's own saved card registration, the one in FenvaDor's model entities. Callers, including the new manager tests, hold that entity and need to pass it straight in to book a ride and pay by card.

Today CreateRidePayBooking in BookingManager takes its card as a bare CreditCardRegistration. From inside FenvaDor.Managers that short name probably resolves to something other than the entity type, or is ambiguous. At least one other type by that name is likely reachable through the file's usings. The new booking request data types its Card as FenvaDor.Model.Entities.CreditCardRegistration, and the test builds a Model.Entities.CreditCardRegistration. So the manager signature has to name that same type, or the card cannot flow into the request without conversion.

I could remove or alias a using, but that risks changing what other names in the file resolve to. Qualifying the one parameter as Model.Entities.CreditCardRegistration is narrower, and it resolves through the FenvaDor root namespace. The body and its double-post behaviour stay the same. Callers elsewhere still need a look to see which card type they pass. The test should pin down that a booking with "Taxi 4821" and promo "RIDE10" succeeds, and that "NOPE" is probably refused.